When I create a new EOS image, its directory header always records a volume size of 160 blocks. That happens whatever size I choose, so 720-block disks and larger images report the wrong capacity. The header should record the volume size that was actually requested.

The DirectoryHeader constructor takes a blocks argument but never uses it. It always writes 0xA0, 0x00, 0x00, 0x00 into VOL_SIZE, which is 160 in little-endian. That matches a standard 160-block DSK, which is probably why the mistake went unnoticed. Any other size comes out wrong, and anything that computes free space from VOL_SIZE, such as a TotalBlocks-style reading of the header, would miscount on larger images.

The simplest fix is to fill VOL_SIZE from BitConverter.GetBytes(blocks). VOL_SIZE is read back with BitConverter.ToUInt32/ToInt32, so the same host byte order holds on both sides. Calling GetBytes four times is wasteful but harmless. I'd keep the byte-by-byte assignments so the rest of the constructor keeps its shape. A test should create images of 160 and 720 blocks, reopen them, and check that VOL_SIZE decodes to the requested count and that blocks left equals total minus two.